When a partner (client or supplier) is inserted for a company group other than the current one, the master company the caller passes is ignored. The record ends up with no master company, and the parameter and default lookups (for example the shipping-charge setting) run without a company. A caller-supplied master company should be kept whatever the group, so that company's own parameters apply. Separately, the comment on the master-data call should say plainly that only empty values are filled from the partner's data.

Right now `v_emp_master` is initialised to null, so the `IsNullOrEmpty` test always passes. The block inside only runs when `p_empgrupo_cod` equals `emp_pkg.EMPGRUPO_ACTUAL`. There it picks `p_emp_master` or falls back to `EMP_ACTUAL`. For any other group, `p_emp_master` is dropped entirely and `v_emp_master` stays null. Everything downstream that takes `v_emp_master` then runs company-less, including the later parameter and default lookups and `DAME_DATOS_GGCLIPR`.

The simplest fix is to start `v_emp_master` from `p_emp_master`. The existing condition then only fills in the current company when no master was given and the group is the current one. Other groups with no master still stay empty, which is the intended behaviour. I keep the ternary inside the block as it is, since it's harmless. I also rewrite the comment above the initialisation to describe the real logic.

The comment above `DAME_DATOS_GGCLIPR` also needs updating. Its ship-to logic in `Rsocial_pkg` is being changed so that a caller-supplied `p_rsocdir_env_rsocial` wins, and only an empty one falls back to the company value, then the default, then the condition address. The comment should say that ref values left empty are filled from master data rather than "may be overwritten".

A test should cover these cases:
- Insert for group "SUR" with `p_emp_master` "E9" and assert that `Emp_master` is "E9". Also assert that `Portes_pd` comes from E9's own parameter, "S".
- Confirm the existing current-group case still sets "DEMO".